The shell's cursor behaviour has no test coverage. The cursor should show the normal texture and stay confined to the window when idle. It should switch to the interactive texture when hovering a UI button, and to the pressed texture while the mouse button is held in hand-cursor mode. In manual mode it should show the manual texture. These rules need to be pinned down so later changes to input or UI handling cannot quietly break what players see.

The shell settings tests already start the shell and drive frames with FrameLoop, so the cursor rules fit there as one more Fact. My plan is to take the CursorManager singleton through FirstInstance. I give it four distinct 1×1 textures, one each for normal, interactive, interactive-pressed and manual, so every assertion can tell which one was applied by reference. Then I build a Canvas holding a Button with RectTransform and Image, place it at (100,100), and move the simulated mouse between a far point (1000,500) and a point over the button (120,90). Far away, the cursor should be the normal texture with CursorLockMode.Confined. Over the button, it should be the interactive one.

Next I add a SetCursorUpdateMode component set to HandCursor, move the mouse away and hold button 0. In hand-cursor mode the press alone should give the pressed texture even when nothing is hovered, and releasing should give the plain interactive texture. I run two frames after each mouse-button change because the press state probably needs a frame to register before the cursor updates. The exact timing still needs a check against CursorManager. Last, switching the same component to Manual should show the manual texture. The test reads Unity state through Cursor.texture and Cursor.lockState, so no production code has to change.